A custom internet radio station added from the browser's menu shows up in the internet radio list, but that is all we know about it. The user should be able to play the station right away from its sheet and add another custom station to the end of the queue. Today this is unverified and probably broken.

The current test logs in as "anna" for internet radio and adds "Fjord FM" through the menu. It checks that the station's sheet opens with the right title, then simply goes back. The station's sheet asks the player for its artist and album, and a custom station has neither. So it is likely that the play-now and add-to-end actions fail or do nothing for such stations, even though the sheet itself renders. The fix belongs in whatever handles those sheet actions and builds the queue entry. It should tolerate the missing artist and album rather than rejecting the station, and the other changed files probably carry that.

The test should pin down two things. Tapping buttonPlayNow must make current_song_title read "Fjord FM". A second station, "Harbour Jazz", added through the same menu and sitting at row 1, must be appendable with buttonAddEndPlayback and then appear in the queue view under textViewQueueTitle. Adding a second station also checks that the list takes more than one custom entry. The final assertion that the Talvora connection is still up stays in place, to catch crashes along the way. I am renaming the test to say that the station also plays.